The reply assessment change, when it opens in its own dialog, depends on the comparative evaluation edit's stored model. The edit screen isn't in the build, so that model never exists. Opening Tendering/ChangeReplyAssessmentSupport/Index with an unknown mkey should return OK, close the window and include nothing, instead of breaking.

An existing test already checks one reply-assessment route: the page answers with window.close() and never includes incChangeReplyAssessment. The dialog-hosted variant at Tendering/ChangeReplyAssessmentSupport/Index probably looks up a stored comparative evaluation model by mkey. Because the edit screen isn't built, nothing ever stores that model, and the lookup probably comes back empty. Its controller action needs to treat a missing model the same way the other route does and emit a self-closing response rather than try to render the partial. I'll mirror the existing behaviour instead of adding a redirect or an error page. The dialog is a popup, so closing it is the only sensible outcome, and both entry points stay consistent that way.

The test calls the route with an arbitrary key no one stored, 0123abcd. It asserts HttpStatusCode.OK and that the body contains window.close(). It also asserts the body does not contain incChangeReplyAssessment, so a partial include can't slip back in.